When a region of interest is set that does not start at the image's top-left corner, the centre point used with the resulting hull is wrong. The centre of the full image must be expressed in the same coordinates as the hull, so results stay correct for any ROI.

After Run returns a positive area and a non-null mResultHull, the code builds centerPoint as half the width and half the height of rawImg. That point is in full-image coordinates, but the hull lives in ROI coordinates, so the two agree only when roiRect starts at 0,0. Any offset ROI shifts the hull against the centre by exactly roiRect.X and roiRect.Y. Whatever later uses centerPoint with the hull, probably distance or orientation work, is then off by that amount.

I will subtract roiRect.X and roiRect.Y from the image centre rather than move the hull into full-image coordinates. The hull and the contour bitmap are probably both ROI-based, so moving the single point keeps everything else as it is. The centre can land outside the ROI, even at negative values, and that is acceptable, because it is still the true image centre, just in ROI space. A test should use an offset ROI and check that the results match what a zero-origin ROI gives after adjusting for the offset.